When no UF is set, the IBPT code lookup on the product form filters for records with an empty UF, so users get no matches for a valid NCM. With a blank UF it should match on NCM alone. Separately, picking a product image keeps the chosen file locked after loading, and that should stop.

Right now tbCodigoIBPT.FiltroSelecao is always built as NCM = '...' and UF = '...', with a null UF coalesced to an empty string. Table entries probably always carry a real UF, so that filter likely finds nothing when the form has no UF. I'll branch on string.IsNullOrWhiteSpace(UF). A blank UF gets a filter on NCM only, and otherwise the current combined filter stays. I'm testing whitespace and not just null or empty, because a UF of spaces is just as useless. Quote doubling on both NCM and UF stays as it is. A test should check that a null, empty or blank UF gives the NCM-only string, and that a real UF still gives the combined one, with embedded quotes doubled.

In the image handler, Image.FromFile creates an Image that is never disposed. GDI+ holds the file open until then, so the user can't move or overwrite the picture while the form is open. Wrapping the source in a using block around the call to Funcoes.redimensionarImagemProduto frees it once the 800 x 600 copy exists. This only works if that helper returns a new image and does not keep a reference to its input, so I still need to look at it.